The data-object attributes use field-type names such as Decimal, DataClass, String and Number, which do not match the FTEnum names the streamer works with, such as ftDouble and ftIDataClass. Extended lookup properties are also marked ReadOnly. The declarations should use the matching names and the intended access so these objects stream consistently.

Right now Report_item_type is declared with FTEnum.Decimal, but the property is a double?. The lookup-backed Report_item_type_ex is declared as FTEnum.DataClass with StreamerAccess.ReadOnly. Sibling data objects also use Number, Object, String and Collection, so the vocabulary is mixed across classes. That probably means the streamer cannot map these fields reliably. I'll declare the numeric column as ftDouble, which matches the double? type, and the EXTENDED lookup as ftIDataClass. The access for the lookup becomes StreamerAccess.Write. The DEFAULT property stays ReadWrite. I'll use the same pattern for Op_type, Type_ex and Style_ex so every class reads alike, rather than patching only the type names here.

One thing to watch: the Report_item_type_ex getter does a lazy dictionary lookup, and a null result is looked up again on every read. If the streamer probably reads that getter while writing, each save could trigger a lookup, so I still need to check how Write is honoured. Other data objects that still use the old names also need a look. A test should check these points:
- The attribute on each property reports ftDouble or ftIDataClass with the expected access.
- A streamed object emits report_item_type as a double.
- It handles the extended entry as a write-only field.